The client options page does not build because its "default" signal-name radio button uses a `SignalNameMode` member that does not match the enum's current names. The default naming choice should load into that button and save from it correctly, like the comment options.

Today the options page uses `SignalNameMode.Original` in two places. When it loads, it checks `rbSignalDefault` if `ClientInstance.SignalNameOption` equals that member. When it saves, it writes that member back if the button is checked. The enum probably names this mode `Default`, so both references are out of step with it. `Comment1` and `Comment2` map the same way and need no change. I will use `Default` in both places rather than add an `Original` alias to the enum. An alias would give one value two names, and other code that reads `SignalNameMode`, such as the preferences wrapper, would still need a look.

Both spots have to change together. If only one did, a user who picks the default would save a value the page then fails to show as checked. The saved value is compared against `oldMode` afterwards, presumably to refresh signal names, so a wrong mapping would also skip or force that refresh. A test should load each mode and check that exactly the matching radio button is checked. It should also select each button, save, and check that `SignalNameOption` holds the matching member.